HTTP requests to exchange servers have no timeout. A server that accepts the connection but never replies leaves the calling thread blocked forever. Each request should instead fail after a bounded wait and report it through the normal error path, so the application can recover and continue.

Today Hashing.SendHttpRequest sets request.Timeout to -1, which means no timeout. Its doc comment says so plainly: a server that never answers blocks the caller indefinitely. The gateway clients do the same thing. Some set -1 directly, and OrderSession uses Timeout.Infinite. A stalled exchange can therefore hang a thread with no way out. I want a finite limit of 100000 ms, which is 100 s, and I want it at every one of these sites, not only here. A shared constant or helper is tempting, but each client builds its own request, so for now I'll set the value in place at each site.

When the timeout fires, HttpWebRequest throws a WebException. SendHttpRequest promises never to throw and reports failures through statusCode and errorMessage. Its error handling probably already catches WebException, but I still need to check how a timeout, which carries no response, is mapped to a status code. I'll update the doc comment to describe the 100 s limit. A test should point at a listener that accepts the connection and never replies, then confirm that the call returns with an error and does not hang.